Several HR model objects throw as soon as a freshly created, unfilled instance is read. A new payroll project's net salary and a new sales insurance record's month label should read as zero and empty instead of throwing, and a new employee history should show no effective month. Reads also happen during serialization. Midpoint values should also round away from zero, as documented.

Today several getters assume their fields were filled in. EmployeeHistory.EffectiveMonth treats only -1 as "no month", so a month or year left at 0 reaches the DateTime constructor and throws. The WKDate getter in the other HR class builds a DateTime straight from WKYear and WKMonth, so its default of -1 throws. In the payroll project, TotalMonthlySalary divides by MonthWorkDays, which throws DivideByZeroException when that is 0. That probably makes NetSalary throw on a new PayrollProject. Separately, the quantity-times-rate parts call Math.Round with its default banker's rounding, even though the comment expects 501.5425 to round to 501.543.

I want to guard the getters rather than reject values in setters, because these objects start empty and are filled in later. Any year or month of 0 or below yields an empty label. A MonthWorkDays of 0 gives no monthly part, and every Math.Round passes MidpointRounding.AwayFromZero. The tests should check that a default PayrollProject has a NetSalary of 0 and that a default EmployeeHistory and PRSalesInsurance give empty labels. They should also check that the existing values, such as 450, 661, "Jan-24" and "Mar-2024", and the -1 case stay as they are.